The DocuWorks page-form sample is full of magic numbers. It passes a bare 0 to XDW_UpdatePageForm, uses 0 and 2 for the page-number alignment, and hard-codes HRESULT values such as 0x80070050 and 0x80070057 wrapped in unchecked casts, with comments explaining what each one means. A reader cannot tell what these numbers mean without looking them up. The sample should use the named constants the Xdwapi wrapper already exposes for these values. That makes it readable and keeps it in step with the API, and its behavior must not change.

The sample opens a document, sets page-number form attributes through set_pageform_attribute, and calls Xdwapi.XDW_UpdatePageForm before saving. Then it does the same for a binder it creates. Several values are written as literals. The update call gets 0. Alignment is 0 for a document and 2 for a binder. When the binder file already exists, print_error is called with unchecked((int)0x80070050). A non-document type returns unchecked((int)0x80070057). In print_error, every case label is an HRESULT literal cast to int. Comments like "0x80070050 == HRESULT_FROM_WIN32(ERROR_FILE_EXISTS)" exist only to explain those literals.

Nothing here is functionally broken. The problem is that the sample is meant to teach the API, and literals hide intent. "Alignment 2" says nothing, and neither does a bare 0 as an update mode. The explanatory comments are a clear sign that names belong there. Since the wrapper already defines these codes as named constants, I replace each literal with the matching name. That makes the comments redundant, and I drop them. For print_error I keep the remark that unlisted codes fall through to "Error."

One option would be local const fields or an enum in this file. I don't want that. It would duplicate definitions that belong to the wrapper and could drift from them. Referring to Xdwapi.XDW_PAGEFORM_STAY, XDW_ALIGN_LEFT, XDW_ALIGN_RIGHT, XDW_E_FILE_EXISTS, XDW_E_INVALIDARG, XDW_E_NOT_INSTALLED, XDW_E_FILE_NOT_FOUND, XDW_E_ACCESSDENIED, XDW_E_INVALID_NAME, XDW_E_BAD_NETPATH, XDW_E_BAD_FORMAT and XDW_E_INVALID_ACCESS keeps one source of truth. I still need to confirm that each of these exists in the wrapper with the value I'm replacing: 0 for the update mode, 0 and 2 for left and right, and the listed HRESULTs.

Type and compile-time constraints matter. print_error switches on int, so every error constant has to be a compile-time int const, not a uint or a static readonly field. Otherwise the case labels won't compile, or would need the same unchecked casts I'm removing. The alignment variable is an int, and the update call takes the mode as an int, so those constants must be int too, or at least convert implicitly. The three "File not opened." labels share one body, so their values must be distinct. They already are as literals, and the names should keep that true.

The doc comment on set_pageform_attribute currently says a binder gets alignment 2 and a plain document gets alignment 0. I'll reword it to say a binder is aligned right and a document left, matching the new names. The format texts and the document-versus-binder branch stay as they are. The ordering comment about updating before saving also stays, since the call sequence doesn't move.

For verification, the sample should build without warnings about constant conversion. A run should produce the same output as before. Opening an existing binder path should still print "File exists." A non-document input should still print "Set DocuWorks document to the file." and return the invalid-argument code. The saved document should show the page number on the left and the binder on the right, with the page form actually updated before saving.